The colour and orbit drawing code in the orbits control renderer is cluttered with casts and conversions that do nothing. Examples are `Convert.ToInt32(255)` passed to `Color.Rgb`, `(int)` wrapped around `HSVToColor` results, a `(double)` cast in front of a division by `100.0d`, and temporary colour variables that exist only to be copied into `paint.Color`. This noise makes the colour logic harder to read and review. The code should be tidied so every drawn colour, blob position and returned value stays exactly as it is now, with only the surface made simpler.

The renderer builds most of its colours through `Android.Graphics.Color.HSVToColor`, which returns an `int`, and then passes that to the `Android.Graphics.Color` constructor that takes an `int`. Every one of these call sites wraps the result in `(int)(...)`. That happens in the hue, saturation and level branches of the blob drawing, in the gradient `colours` array, in the end colour of the hue gradient, and in the two helpers that return a swatch colour. The cast converts an int to an int. In the same way, `blobColour` starts as `Color.Rgb(Convert.ToInt32(255), ...)`, which sends integer literals through a runtime conversion for no gain.

None of this is a functional bug. It is noise that hides what the code does. My aim is a pure readability cleanup with identical behaviour. I remove the redundant conversions and collapse pointless temporaries, and I leave the colour maths alone. The hue gradient step, the saturation divide by 100, the level step and the choice of value versus 1f in the RGB_APP case all stay as they are.

I have to be careful about which casts are actually redundant. In the `int[] colours` initializer, the `(int)` on `HSVToColor` can go, but `(int)Android.Graphics.Color.White` must stay. `Color.White` is a `Color` struct, and the array element type is `int`, so that explicit conversion does real work. Before I drop each cast I will confirm that the Xamarin binding of `HSVToColor` really returns `int` and not something that needs converting. If it did not, the constructor call would stop compiling. That is at least a safe way to fail, since it would not silently change the colours.

For `rangeVal = (double)orbitRange / 100.0d`, the divisor is a double literal, so the division is already done in double for any integral or `float` `orbitRange`. The cast changes nothing there. The exception would be if `orbitRange` were a `decimal`, because a decimal cannot be mixed with a double. I should check its declared type. If it is an int or a float, dropping the cast is fine. If it is a decimal, the code will not compile and I would keep the cast.

The temporaries are simple. In the hue gradient branch, `eCol` is built and then copied into `var endColour`. I can declare `endColour` directly as an `Android.Graphics.Color` from the `HSVToColor` result. The uses of `endColour` further down stay as they are. In the CT branch, `bCol` is assigned once and used once, so I can assign `defaultTemperatures.ElementAt(0).color.ToAndroid()` straight to `paint.Color`. That means `ElementAt(0)` and `ToAndroid()` are still evaluated exactly once, in the same order, before `SetStyle` is called. I am not touching the rest of the file, other renderers, or the shared Forms code. There is nothing there that depends on these locals.

Since behaviour should not change, the key checks are a clean compile and pixel-identical output. A useful test fixes the hue, saturation and level inputs and checks that the blob colour, the `paint.Color` for each orbit type, and the values returned by the two swatch colour helpers match the ARGB integers produced before the cleanup. I would also check that the hue, saturation and level values returned from the blob drawing routine, and the computed `rangeVal`-based position, stay numerically the same at the ends of the range. A quick manual pass over the hue, saturation, level and CT orbits on a device would confirm that the gradients and blobs look unchanged.